The corpus reference-file import dialog decides which languages are "main" languages by checking for a missing sub-tag. This check has to match the main-language rule the Language type actually uses. Otherwise the language list can offer the wrong entries, or leave some out, when main languages only are wanted.

Today both InitializeLanguageList and the filtering helper pick main languages with `l.SubTag == null`. That ties the dialog to one detail of how a language code is stored: a language counts as main only if it has no sub-tag. The Language type also exposes MajorLang next to LangCode. A language is a main language when its major language is itself. Comparing `l.MajorLang == l.LangCode` says that directly and does not depend on how sub-tags are parsed or filled. I change both places, the HashSet of display names and the `mainOnly` branch, so they cannot drift apart.

I still need to check the edge cases. The neutral language code probably has no sub-tag, but I have to confirm what its MajorLang returns. Codes whose MajorLang could differ only in case from LangCode need a look too, because a plain string equality is case-sensitive. A test should give a mix of main and regional Language objects and check that only the main ones appear in both functions.